Several UI test classes each carry their own copy of the same steps: opening a main-menu path, clicking a dialog button, and closing the main window while declining the save prompt. The copies have drifted. Some run the idle pass before reading menu states and some do not, some ignore "&" in button captions and some do not, and each closes the window its own way. A test can pass or fail depending on which copy its class happens to use. The tests should drive the main window the same way everywhere, as a user does, from one shared definition of those steps.

This test class defines its own `ClickMenu(Form, params string[])`. It walks `form.MainMenuStrip.Items` caption by caption, stripping "&". For every caption except the last it calls `ShowDropDown` and then `HideDropDown` right away, so each level's popup runs. At the end it asserts the item is enabled and calls `PerformClick`. It never makes the idle pass first, so menu states come from whatever last updated them. Its test for the last level is also `caption != path[path.Length - 1]`, which compares text rather than position. A path whose middle caption matched the last one would take the wrong branch. `ClickButton` here finds a `Button` whose `Text` equals the caption exactly, "&" included, and would throw a null reference rather than fail with a message if nothing matched. `Close(MainForm)` marks the project modified, answers the save prompt with No through `Message`, closes the form and waits up to 10000 ms for `IsDisposed`.

The other test classes hold near-copies that differ in small ways. One `ClickMenu` runs `Idle` first, keeps every level open and hides only the top menu before clicking. Another splits the walk into a `Menu` lookup. One `ClickButton` recurses and strips "&". The `Close` variants catch the save prompt by different means: `Message`, `Ui.OnNextDialog` with `IsMessageBox`, or a match on the type name "MessageBoxForm". Each class has drifted toward whatever its own tests needed.

I want a single `Steps` static class that the test classes bring in with `using static GARRETRA.EG.SEGuide.Tests.Steps`, so call sites keep their short names. It holds `Idle`, `OpenWithNewProject`, a `MenuItem` lookup that runs the idle pass and opens each menu on the way, plus the menu click, button click and `CloseMainWindow`. I could instead promote one class's copy and have the others call into it, the way one class already forwards `Find` to `MainWindowTests.Find`. But that ties every test class to another test class for what are really user steps. A dedicated class also gives one place to say how the steps behave. The caption match there drops "&" and trailing dots, so "Open..." and "Open" are the same step.

In this class the change is mostly mechanical. Delete `ClickMenu`, `Close` and `ClickButton`, and call `CloseMainWindow(form)` wherever `Close(form)` stood. The existing calls `ClickMenu(form, "File", "New", "Project")` and `ClickButton(f, "Save")` / `ClickButton(f, "OK")` then bind to the shared versions. `ClickMenu` must still accept the `MainForm` these tests pass. The class keeps its own `Control<T>`, `Elements` and form-opening helper, since the shared class does not take those over. Name clashes need care. Any helper left here with the same name and signature as a `Steps` member would shadow it silently, so nothing by those three names may stay.

There is one edge case to watch. The old `Close` checked `form.project != null` and closed without a prompt otherwise. The new-project test closes a window whose `form.project` it has just asserted to be null. `CloseMainWindow` has to cover that case too, or that test will hang or fail on a prompt that never comes. I still need to confirm it does. The shared menu click also now makes the idle pass before reading states. That is the user's behaviour, but it may enable or disable items differently from the old quick show/hide in this file.

Every test in this file ends with `CloseMainWindow`, so running the existing suite is a direct test of the shared steps. Each test must still open its menus, answer its dialogs and end with the window disposed within the wait. The new-project test pins down the two close paths, with and without a project. A test that clicks a "&"-captioned or "..."-captioned item would show the caption rules hold the same way in every class.